The cursor definition for W018R2 refers to the error-mask flags through GeneXus.Data.GxErrorMask. The other cursor definitions and data-store helpers use the NTier GxErrorMask, so this one is out of line. It should reference the same enum so the project builds consistently.

Right now the W018R2 CursorDef passes GeneXus.Data.GxErrorMask.GX_NOMASK | GX_MASKLOOPLOCK as its error mask. The new data-store helpers open GeneXus.Data.NTier with a using directive and write the mask as plain GxErrorMask. The sibling prompt W01C52 is being moved to the fully qualified GeneXus.Data.NTier.GxErrorMask. So the mask enum the CursorDef constructor expects probably lives under GeneXus.Data.NTier, and the GeneXus.Data path is the odd one out.

I keep the fully qualified form instead of adding a using directive. That is the smallest change, it matches how the rest of this file already spells out GeneXus.Data.NTier.ADO.CursorDef, and it matches the W01C52 fix. Only the namespace changes. The flag combination, cursor name, parameters and the remaining constructor arguments stay exactly as they are. Other generated prompt and procedure files may still use the old path and need a search. The real check is that the project compiles, and that the W018R2 lookup still opens with GX_MASKLOOPLOCK set.